The RTD server class is harder to read than it needs to be. The handler for price updates has a name suggesting it listens to some "feed" field, but the event actually comes from the RTD handler object. The assembly-resolve helper calls its folder "exePath" when it holds the directory of the executing assembly, not an executable. Some declarations spell out fully qualified generic types next to a using-based declaration, and one method keeps a needless temporary. Please tidy these up so names match what they refer to. Behaviour must stay exactly the same.

The constructor subscribes `_feed_PriceUpdate` to `_rtdHandler.PriceUpdate`. The `_feed_` prefix reads like the usual naming for a handler attached to a field called `_feed`. The subscribing field, though, is `_rtdHandler`. A reader who looks for `_feed` is misled. Renaming the method to `_rtdHandler_PriceUpdate` makes the subscription line and the method agree. The method body stays as it is: it still checks `_ThreadControl.InvokeRequired` before doing its work.

The method is `protected`, so a subclass somewhere might override it or call it by the old name. It is not marked virtual, so overriding is unlikely, but a call from elsewhere is possible. Before renaming I still need to search the project for any other reference to `_feed_PriceUpdate`. The rename must cover the method declaration and the `+=` in the constructor together.

In `CurrentDomain_AssemblyResolve`, the local `exePath` holds `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. For a COM-hosted RTD server that is the folder of this assembly, not Excel's executable, so `exePath` is a misleading name. I will call it `assemblyFolder` and update its two uses: the `Path.Combine` and the log message. The log text otherwise stays word for word the same. Only the variable it interpolates gets the new name, so the logged value is unchanged.

The field initializers for `_topicToRtdDataMap` and `_changedSet` spell out `System.Collections.Generic.Dictionary` and `System.Collections.Generic.List` in full. Their declared types already use the short names, so the generic namespace is clearly imported. The long forms are noise, and I will shorten them.

In `GetRequestType`, the local `Result` is assigned from `Enum.Parse` and returned on the next line. Returning the parse result directly is equivalent. It stays inside the same try block, so a parse failure still reaches the existing catch. Parsing is still case-insensitive on the first array element.

I am deliberately not touching the logic. That includes the assembly-resolve rule that keeps only the name before the first comma, the threading check, and the catch handling. This is a readability pass, and mixing in behavioural changes would make it harder to review.

No test should change meaning. The existing checks still have to pass, so a quick check of each path is enough. A price update raised from a background thread should still reach the server through the renamed handler. A request string given in any casing should still parse to the same `RtdRequestType`. An assembly missing from the folder should still resolve to null and log `Loaded[ False ]`.